GradingData builds its grading configuration and grading definition parts from classes that no longer match the ones the rest of the pattern-data code uses. The start-data holder TBV now expects GradingData itself as its owner. GradingData should own the correct configuration and definition parts so that grading files keep loading and saving as before.

Right now the GradingData constructor creates a GradingConfigurationData and a GradingDefinitionData, each with `this` as owner. Both are readonly fields. The comment explains that these parts are built with GradingData as their owner and are never replaced during loading. TBV in Vision.Patterndata.Data holds the start data links (body, sleeve, collar and blend). Its constructor is changing from taking an NBV to taking GradingData, so GradingData has to be the one that constructs it and keeps it in the configuration field. The definition part moves to GradingSpecificationData.GradingDefinitionItem in the same way. The names TBV and NBV are unclear to me, but their roles are clear from the constructors.

This code lives in namespace Lanvemex.Vision.Data.PatternData.Grading, so a plain `Vision.Patterndata` would probably bind to Lanvemex.Vision. That is why I qualify TBV with `global::`. I still need to check every place that uses gradingConfiguration and gradingDefinition, including SaveFile and load, because the new types must provide the members those places call. A test should construct GradingData, confirm both parts exist with it as owner, and run a save/load round-trip to confirm the configuration and definition data survive.